The settings-file reader and the `/settings` command-line parsing in this class use short, unclear local names: `j`, `indexOf0`, and `x`, which is used twice for different things (an index into a DB_Param value and a substring of the parent process arguments). Anyone reading or reviewing this parsing has to trace each variable back to see what it holds, and one comment even refers to `x` by name. Please give these locals names that say what they hold, so the parsing reads plainly. Behaviour must not change at all.

The file-reading loop splits each line at the first '='. It keeps the position in `j` and treats the line as a key/value pair only when `j >= 1`. For DB_Param entries, the value holds a second key=value pair, which is split again using `x` and checked with `x >= 0`. Further down, the parent process's command line is searched for "/settings" case-insensitively. That position goes into `indexOf0`. Then a different `x` holds the text starting one character past "/settings", and it is examined for a quoted or space-terminated folder. None of these names tells a reader what the value is. Reusing `x` for an integer index in one method and for a string in another is misleading.

I'll rename only. `j` becomes `equalsIndex`. The DB_Param split index becomes `paramEqualsIndex`, so it can't be confused with the outer one. `indexOf0` becomes `settingsIndex`. The string `x` becomes `afterSettings`, since it is exactly the text following "/settings" plus one skipped character. I'm leaving `indexofQuotes`, `indexOfSpace`, `key`, `value`, `dbKey`, `dbValue` and `startingFolder` as they are. They already say what they hold, and touching them would only make the change larger. I'm also not restructuring the parsing, for example by extracting helpers or changing how the folder is located. That would mix behaviour risk into what should be a purely cosmetic edit.

Every comparison, offset and substring call has to stay character-for-character the same apart from the identifier. That covers the `>= 1` and `>= 0` thresholds, the `+ 1` after "/settings".Length, the start index 2 for the quote and space searches, the `> 1` checks, and the `Substring(1, indexofQuotes - 1)` and `Substring(0, indexOfSpace)` extractions. The existing comments describe these quirks, and apart from the one that names `x` I'm not altering any of them here.

The comment above the substring says "so x starts at the quote…", and it has to mention the new name or it becomes wrong. I'll update that wording. The new names are unique within their scopes and shouldn't collide with anything nearby, but I'll let the compiler confirm. Since no other file changes, nothing outside these methods should depend on local names.

A test, if one is added, should confirm behaviour is identical. It should cover a plain key=value line, a line starting with '=' being ignored, and a DB_Param line such as "DB_Param1=User_Name=SYSDBA" splitting into the database key and value. For the argument parsing, it should cover a quoted `/settings "folder"` and an unquoted folder followed by a space. Each should produce the same startingFolder as before.